Generated file names keep leading and trailing spaces from a message's subject or sender. For example, a subject of " Q1: plan/budget? " produces a name that starts and ends with a space. Subject and sender should be trimmed before use, so names stay clean and predictable.

The subject and sender parts of the name are built from oMapiMessage2.Subject and oMapiMessage2.From. Each value is copied into strSubject or strFrom. Then Trim() is called on it, and a series of Replace calls swaps characters such as ":", "*" and "?" for "_". The Replace calls assign their result back, but the Trim call does not. Strings in .NET are immutable, so that call's result is thrown away and the surrounding whitespace survives into the name. The fix is to assign the trimmed value back in both places. Because Trim() with no arguments removes only whitespace, characters that get replaced are not trimmed away, and only whitespace at the ends is removed.

The test for GetFileName patterns should use a subject with spaces at both ends, " Q1: plan/budget? ". It should still expect the same subject part, "Q1_ plan_budget_", in every pattern. The sender path has the same bug. It deserves its own padded case if the fixtures allow one.